When an answer carries no canvas, the display-layout fallback rejects layouts against a hard-coded 16384 instead of the real image size ceiling. If that ceiling changes, or differs between width and height, the two silently drift apart. The fallback should always follow the actual ceiling.

Right now, when the parsed answer isn't ready, it's message 2, and the layout has positive backing width and height, the parser checks the layout against a literal 16384 on both axes. If either dimension is over it, the parser writes a note saying the layout is past the texture ceiling and returns the empty parsed canvas. The comment admits the number is only meant to match the image ceiling. That is a duplicated magic value, and the check gives one number to both axes. I want it to compare width against MaximumImageWidth and height against MaximumImageHeight, so the fallback uses the same limits as the rest of image handling. I also want to drop the number from the comment so it can't go stale.

The comparison stays strict, so a layout exactly at the limit is still accepted. The note wording stays the same. I should confirm both names resolve in this class's scope. A test should pin down three cases, ideally using the limits rather than a literal. A layout one past the limit on width alone, and on height alone, each yields the note and an empty canvas. A layout exactly at both limits is used.